The console test that adds a certificate through the certificates screen does not behave like the real console. It opens the dialog, enters the file and password, and then waits for the new CNPJ to appear in the certificates grid. In the real application, the save finishes back on the screen's message loop. Under the test it does not reliably do so. Any message box that the save raises can also stall the wait instead of being answered and recorded. The test should see the save complete, collect every message box text, and check both the grid and the certificate service.

Right now `Pump` loops until the condition holds or the time runs out. On each pass it looks through `Application.OpenForms` for visible `MessageBoxForm` instances, records their string fields, sets `DialogResult` to the caller's `answer`, then calls `Application.DoEvents` and sleeps for 50 ms. The check for message boxes only runs between `DoEvents` calls. A message box is modal, so once the save shows one from inside `DoEvents`, that call doesn't return until the box closes. The loop never gets back to the code that would close it. The wait then hangs on the box until someone dismisses it, and the text that would explain a failure is never recorded.

The second cause is in the certificate test itself. In the console, the save's continuation returns to the message loop that `Application.Run` provides. The test thread has no such loop. It probably has no `WindowsFormsSynchronizationContext` installed either, unless some form creation happens to set one up. Without that context, the continuation after the save runs somewhere other than the UI thread, or it never lands where `DoEvents` can run it. So the grid refresh the test waits on doesn't happen the way it does in the real console.

For the message boxes, I'll move the scan into a `System.Windows.Forms.Timer` with a 100 ms interval, started before the wait loop and disposed after it. A WinForms timer posts `WM_TIMER` to the thread. The modal loop of a message box pumps those messages too, so the tick still fires while a box is up. It can then read the box's text and set its `DialogResult`. The outer loop stays as it is: `DoEvents`, a 50 ms sleep, and the deadline check. I'll also fix the answer to `DialogResult.OK` and drop the `answer` parameter. I still need to search the tests for callers that pass a different answer, and adjust them if any exist. Keeping the scan inline and adding another `DoEvents` wouldn't help, because the block is inside `DoEvents` itself.

For the context, I'll save `SynchronizationContext.Current` at the start of the certificate test and install a new `WindowsFormsSynchronizationContext`. Then I'll wrap the existing body, the `CertificateApiHost` and the `OpenMain("certificates")` scope, in a try. A finally restores the saved context. That matters because tests on a shared thread shouldn't inherit a context they didn't ask for. A short comment will say why the context is there. Installing it at this level, not inside `Pump`, keeps `Pump` general. It also means the context is already in place when the dialog's `btnOk_Click` starts the save, which is when the continuation captures it.

There are edge cases. A tick can fire while a box is being built, so the `Visible` filter stays. Any box still open when the wait times out will be closed by later ticks only until the timer is disposed. After that, nothing answers it, which was also true before. Several boxes in a row are each recorded in turn, because every tick copies `OpenForms` with `ToList` before it changes anything. Disposing the timer after the loop stops ticks from touching forms that later tests open.

The test should still pin down the same outcomes. First, the CNPJ is missing from `dtCertificate` before the save. The first `btnOk_Click` without a password leaves the dialog visible. After the password is entered, the grid gains the row within the 60-second wait, and the collected messages appear in the failure text. Finally, `GetCertificates(true)` contains a certificate whose CNPJ, padded to 14 digits, matches.